The helper class for ARGB pixel work (reading alpha, packing RGB, writing 24-bit RGB bytes) has the opaque name zIuZ. Callers in the image encoders are hard to read and review. Give it a name that says what it does, with no change in behaviour.

In the palette loop of z5sZ, each entry's ARGB value is split up through zIuZ.getRGB. A run of three bytes is then written with zIuZ.writeRGB24. When the alpha is 0, the first such entry is remembered as the transparent RGB and index, and any later fully transparent entries reuse that same RGB. zHuZ does the same thing per pixel with zIuZ.getA. The logic is fine. The name is the problem: a reader can't tell that zIuZ is a colour helper without opening it.

I'm renaming the class to ArgbColorUtil. I'm not adding thin wrappers or leaving an alias, because that would keep two names for one thing. It's a straight rename, so every call site has to move with it: z5sZ, zHuZ, and probably others that I still need to search for. The build will catch any I miss. Since behaviour should not change, the existing encoder output tests should still pass. A byte check of palette output that includes a repeated fully transparent entry would be useful to confirm it.